When pulling tables out of Peachtree over ODBC, a failed extraction goes unnoticed. If reading a table fails or throws, the progress bar still advances and reports the step as in progress, as if the table had been read. Users get no sign that a table is missing, and an exception can escape the worker thread. A failed extraction should instead show an error status naming the table and stop that step, so problems are visible.

Right now the per-table method starts PTXMLGeneraterThread on a new thread, animates a "Reading data from Peachtree is in progress" message while waiting, joins the thread, and then always publishes the next progress step as JOB_INPROCESS. The thread body calls extData.ExtractDataFromODBC and discards its result, and it has no exception handling. Judging by the fact that the result can be assigned to a flag, ExtractDataFromODBC returns bool, but nobody checks it. So failures are swallowed, and a thrown exception isn't caught on that thread at all.

I'll give the class a volatile bool field that the worker writes and the caller reads. I reset it to false before Start, so a leftover true from an earlier table can't hide a failure. In the thread I assign the return value inside a try, and a catch sets the flag to false. After Join, if the flag is false, I publish a JOB_ERROR message naming tableName ("Failed extract … from Peachtree Data base" / "… Extraction failed") and return before the step is counted. Join already orders the memory access; volatile just makes the intent plain. I thought about catching the exception and sending it back to the caller, but a flag matches the bool contract and needs no new types. A test should cover three cases: an extractor that returns false, one that throws, and one that succeeds. Each should give the error or the normal progress message.